The six-point Gauss–Legendre nodes and weights in AdvancedSurfaceTools are private to the class that defines them. Other code in the same assembly, including tests, needs the same rule but cannot reach it. Make one shared copy of these values reachable across the assembly instead of duplicating them.

GX and GW hold six nodes on [-1, 1], symmetric about zero, with matching weights that sum to 2. They are private static readonly, so only the declaring class can use them. Other code in the assembly that needs the same quadrature would have to copy the literals, and a copy can drift or pick up a typo. I widen both to internal rather than public. That keeps them out of the public API and still lets sibling code and a test assembly with friend access use them. Whether friend access for tests is already set up still needs a check.

Readonly stops the fields from being reassigned, but the array elements stay mutable. Any new caller has to treat the arrays as read-only.

Other code in the assembly should switch to these fields and drop any local copies. A test should check that both arrays have length six, that the nodes are antisymmetric and the weights symmetric, that the weights sum to 2 within a tolerance, and that the rule integrates low-degree polynomials on [-1, 1] exactly.